The conversion helpers that turn an object into a double or a boolean with a caller-supplied default do not honour that default when the value is present but unparsable. They quietly return 0 or false. Callers should get their stated default whenever parsing fails, so that malformed settings do not turn into zero or false values.

Today the double helper starts with r set to nDefault and then calls Double.TryParse on o.ToString(), ignoring what it returns. TryParse writes 0 into r on failure, so the default survives only when ToString throws, for instance on a null o, and the catch keeps it. The boolean helper has the same flaw in its else branch: Boolean.TryParse leaves b false for an unparsable string rather than def. The existing comments already admit this.

The simplest fix is to check the result of TryParse and put the default back on failure. That keeps the existing try/catch and the null path as they are. I could parse into a separate temporary instead, but restoring on failure is just as clear. A test should show that "abc" gives nDefault or def, that valid strings still parse, and that null still gives the default.